The ticket tests set up the till's posDB by hand. They point the connection factory at a base folder, create the folder, and write their own CREATE TABLE statements for guider and the other tables. So they never check that the till's own start builds a usable database on a fresh install, and their hand-written schemas can drift from the real one. The tests should rely on the start to make the databases and only put in the rows they need.

Right now the fixture closes the PosDb connections and calls Program.InitializeDomain with the posDB path. It then separately calls DBConnectionFactory.UseBaseDirectory and creates the PosDB directory. It defines guider and guiderproductselectionruleitem with CREATE TABLE IF NOT EXISTS, carrying only the columns the test cares about. Because IF NOT EXISTS quietly skips a table that already exists, a missing or differently shaped table in the real schema goes unnoticed. I'm relying on InitializeDomain making the folder and the full schema in an empty directory, which the selling-screen test now says of a fresh install. So I drop the base-directory call, the directory creation and the CREATE statements, and keep only the inserts.

One catch: the real guiderproductselectionruleitem probably has more columns than the four the test used. The bare positional INSERT ... VALUES would then fail. I name the columns explicitly, as the sibling ticket tests are doing. The guider insert already lists its columns. The test should then pin down that the guider queries work against the schema the start creates, not one the test invented.